Several trap, enemy and player scripts are cluttered with redundant locals. Some are declared as null and assigned on the next line, some are temporaries used only once, and one cast result is never read. Please tidy these so they are easier to read, without changing any gameplay behaviour.

In script_trap_spin_fire, the loop declares `GameObject obj = null` and then assigns the Instantiate result on the next line. That null is never observed, so the declaration and the assignment belong together. The same pattern appears in other scripts too. The trap scripts have a `Transform clone;` followed by an assignment, and the bomb enemy declares `playerGameObject` and `script_player` as null. There are also one-use temporaries, such as the `t` alias for `transform`, `num` for `startY`, and the `x` helpers in the player's scale flip. The camera script builds a Vector3 just to read its y component. I'll declare each variable at its first assignment and inline the single-use values.

The main thing to get right is preserving behaviour. The fireball offset `i / 1.8f + 0.5f`, the parenting to `this.transform`, and the loop bound on `length` all stay exactly as they are. In the player's jump branch, the unused `particle` cast can simply be dropped, because Instantiate still runs. There is nothing new to test. A quick play-through should be enough to confirm the spinning fireballs still follow the object's rotation and are spaced as before.